The main form leaks GDI resources. It creates a Graphics object at startup only to read the DPI and never releases it. It also creates a new bold font every time a job-progress cell is formatted. Over a long-running session, handles pile up. The form should stop leaking.

In the constructor, MainForm2 calls this.CreateGraphics() to read DpiX and then drops the Graphics without disposing it, so the device context stays held until the finalizer runs. I can dispose it right after reading dpiX, since nothing later in that block uses g. The bigger problem is the cell-formatting handler. For a progress cell whose stage isn't Finished, it assigns e.CellStyle.Font a new Font built from the current font with FontStyle.Bold. That handler runs on every repaint of every such cell, so it allocates fonts constantly and never releases them.

I'll cache the bold font in a field and create it lazily on first use from e.CellStyle.Font. This assumes the base font stays the same across cells, which is probably true for a single grid. If the grid font can change at runtime, the cache goes stale, so that still needs a look. The cached font should also be disposed with the form, and the form's dispose path needs checking for that. A test can't easily observe handle counts, so the practical check is that in-progress rows still render bold.